After winning a stage, the upgrade button on the victory screen checks the player's stars against the star requirement of the stage they just finished. It should check the requirement of the next stage instead, and should never read past the last stage.

In GameVictory, the ButtonUpgrade listener compares DataManager.Instance.CountStars with ListStages[CurrentStage].StarRequire. If the stars fall short, it shows TextData.STAR_REQUIRE as a toast and returns without closing. That check uses the stage just cleared. The player already met that requirement to get into the stage, so the gate is effectively always open, and the number in the toast is the wrong one. The check is meant to be about moving forward, so it should use the entry at CurrentStage + 1.

The edge case is the final stage, where CurrentStage + 1 would run off the list. I clamp the index with Mathf.Min(MaxStage - 1, CurrentStage + 1), which makes the last stage fall back to its own requirement. This probably assumes MaxStage equals the length of ListStages, which I still need to confirm. The condition and the toast must use the same index so the message matches the check. A test should cover three cases: a star count between the current and next requirement shows the toast and keeps the screen open, enough stars closes the screen, and the last stage raises no index error.